The FS950 test class carries its own private helper for capturing whatever a SaveToStream-style call writes into a byte array. The AS950 test class already has an equivalent helper, so the same few lines now exist twice in the test project. The FS950 tests should use the existing AS950 helper and stop keeping a copy. That way there is one place that defines how a save is turned into bytes for comparison, and it cannot drift between the two suites. Every FS950 test must still pass and assert exactly what it asserts today.

Today FS950Tests has a private static Save(Action<Stream>) method. It creates a MemoryStream inside a using block, hands it to the delegate, and returns stream.ToArray(). Almost every test in the class goes through it: the data, event, sample and file log round trips, the program, general, manufacturing and IO9000 settings round trips, the descriptor test, and the three refusal tests that corrupt or truncate a saved file. AS950Tests has a helper named Saved with the same Action<Stream> signature. It also creates a MemoryStream and invokes the delegate, and it probably ends by returning the stream's bytes. It is private, though, so FS950Tests cannot reach it, and that is the reason the copy exists.

I don't want a third shared helper class for one small method. I'll widen Saved in AS950Tests from private to internal. In FS950Tests I'll add a using static directive for Tests.AS950Tests, delete the local Save, and point every call site at Saved. The using static keeps the call sites short, as plain Saved(...), which matches how AS950Tests already writes them. The alternative is to qualify each call as AS950Tests.Saved, which is noisier across about twenty call sites and gains nothing. Internal is the right level: the helper becomes visible inside the test assembly and stays out of any public surface.

The behaviour should be identical. The only visible difference is that Saved does not wrap the stream in a using block, at least in the part I'm reading. That does not matter for a MemoryStream: it holds no unmanaged resource, and the bytes come back the same either way. I still need to confirm that Saved really returns ToArray() of the whole stream and does not, for example, return only the bytes from the current position. Several FS950 tests depend on exact bytes: the ones comparing Take(file.Length), the descriptor test that slices bytes[40..48], and BadCrcIsRefused, which flips bytes[100].

There is also name lookup to think about. A using static directive imports every accessible static member of AS950Tests, not only Saved. FS950Tests declares its own T0 and Crc, and members of the containing type take precedence over names brought in by using static. So even if AS950Tests has statics with those names, they will not shadow the local ones. Once Saved is internal, though, any other internal static of AS950Tests with a name FS950Tests uses without declaring could lead to an ambiguity or to an unexpected binding. That is worth a quick look through AS950Tests' static members. The existing DataRecord alias to the AS950 DataLog type is unaffected.

The only other file that needs touching is AS950Tests, where the one access modifier changes. Nothing in production code changes. The lambda call sites, such as s => descriptor.SaveToStream(s, 3) or s => loaded.SaveToStream(s, version), keep the same shape because the delegate type is unchanged. So do the method-group ones like log.SaveToStream.

No new test is needed, since this is purely a test refactor. The existing FS950 suite is what pins the behaviour down. Each round trip must still reproduce its bytes exactly. BadCrcIsRefused must still see "File body CRC mismatch.". ShortStreamIsRefused must still get "Could not read log info section." from a stream cut to 40 bytes. UnknownVersionIsRefused must still report version '3' as unsupported. If all of those pass, along with the AS950 tests that already use Saved, the single shared helper is proven to be equivalent to the copy it replaces.